The portfolio instruments panel in OrderEntry2 no longer builds against the current shared libraries. Several members it relies on have been renamed: in localization, the cache manager, the theme accessor, the table controls and the portfolio store. Other panels are being moved to the same names.

This panel should use the current names and behave exactly as it does now. That covers:
- menu and label text, including text refreshed when the language changes
- the help comment when no portfolio is selected
- remove icons and theme switching
- the editors on each cell
- renaming and removing portfolios
- resolving instruments from descriptions

Until this is done, the panel blocks the build.

Today the panel calls the old surface everywhere. Almost all of its text goes through Localizer.GetString: the context menu items, the labels and tooltips in ApplyLocalizedText, the help comment on instrumentsTable, and the error and confirmation dialogs. It resolves instruments through CacheManager.InstrumentsCache() cast to InstrumentCache. It loads the remove bitmaps from AppContext2.Current2().Theme. It configures tables with ShowGroupHeaders, a column Filter and CellStyle.EditorType. It renames a portfolio with Portfolios().RenameAsync and deletes one with RemovePortfolio. The shared code has moved to new names for these, so the fix is to switch each call site over, not to change behaviour.

For the plain string lookups I am moving to Charting.Localization2.Translate, the same call the other panels are adopting. One call stays on Localizer.GetString: the summary after adding instruments, which passes a string array of counts for substitution. Translate is probably a key-only lookup, so switching that call would drop the added, duplicate and invalid counts from the message. Its dialog title can still use Translate. The Tag-based refresh loop in ApplyLocalizedText keeps storing raw keys in Tag, so relocalizing after a language change works the same way with the new call.

The remaining renames need a closer check, because a compile fix could quietly change meaning.

- **Theme accessor.** ThemeChanged assigns the result to a com.TalnoNor.Trading.Theme local, so ThemeColors has to return that same type. That also keeps GetBitmap available for both the constructor and ThemeChanged.
- **Grouping.** ShowGroupHeaders = false becoming AllowGrouping = false should still leave the portfolios list flat. I want to confirm AllowGrouping does not also change selection or header rendering.
- **Column handler.** The ColumnFilter(false) object now goes into CellHandler on column 0. I need to confirm that property accepts it and still drives the instrument filtering on that column.
- **Cell editors.** Kind replaces EditorType with the same numeric values, 55, 1 and 174. The lookup editor, the decimal weight editor and the remove button must map identically.

The portfolio store renames need the same care. The new name for RenameAsync is RenameInstrument, which is odd for an operation on a portfolio. The call site awaits it and treats a non-empty string as error text to show, so I need it to be awaitable and to keep that contract. Unregister replaces RemovePortfolio, and the surrounding try swallows any exception. If Unregister throws in different cases, the row removal after it would be skipped silently. That is worth a look, but the contract itself is not mine to change here.

The other files show the same migration under way elsewhere. The MAM manager control, the bug report screen and the aggressor balance panel move to Translate, along with table property renames such as PopupMenu and CellBorder. Further files are affected too, so I am only making this panel consistent with them.

A build is the first check. Beyond that, tests should pin down a few behaviours:
- the help comment appears only when currentPortfolio is null
- the instrument and portfolio menu items show localized text and refresh it through their Tag keys
- the adding summary reports list.Count minus notAdded minus hasInvalidDescription as added, with all three numbers present
- renaming to an empty or duplicate name shows the error
- removing a non-empty portfolio asks for confirmation and Cancel keeps it
- the remove icons reload when the theme changes